The card collection's search and scoring helpers (CountOf, Highest, Lowest, Find, Strength) and the table code that walks a line's cards only work because each loop first casts the collection to ArrayList. That ties every caller to one storage class and makes the loops fragile. Iterating a line of cards should work directly on the collection itself, with counting, searching and strength scoring behaving exactly as they do now.

Each helper in this class does `foreach ( ColorPalette card in ( ArrayList ) this )` and filters on card.Suit and, where relevant, card.Rank. The cast means the loop always goes through ArrayList's enumerator, not through whatever enumeration the collection itself exposes. That only compiles while the class really is an ArrayList, so changing the class's base or adding its own enumeration would break here or be silently bypassed. The same pattern appears on the table side, where the code casts `f` and each `line` before turning cards face up or down and when painting them. I'll drop the cast and let foreach use the collection directly. I prefer that to keeping the cast or copying the cards to an array first, because the loops only read the collection and need nothing ArrayList-specific.

I also need to check that the class still provides a suitable GetEnumerator. The loop variable stays typed as ColorPalette, so a stray element of another type would still fail at runtime, just as it does today. The table code still has a hard-coded 496 in the bar size and in the initial arrangement. Those belong in the same pass and should use Width. A test should pin down CountOf, Highest, Lowest, Find (including a miss) and Strength results on a mixed-suit line, so I can confirm that behaviour is unchanged.